The project has accumulated compiler warnings and redundant code. There are unused locals, needless variable copies, redundant casts and overly qualified type names. We want this cleared up so the build output is quieter and the code reads more plainly, with no change in behaviour.

In this method, the call to CoridorExtenderSideMover.extend stores its returned Stack<Point> in a local called newEdgeBox. Nothing reads that local before the block ends, so the compiler warns about an assigned-but-unused variable. The side effects of extend still matter: it draws through g, it logs, and it probably adjusts the edge box. So the call has to stay, and only the assignment goes. I could use a discard instead, but a plain call statement is the simplest form and says the same thing.

The same sweep applies to other files. The changes there include an unused distance3 declaration, copies of loop variables into locals, redundant int casts, and fully qualified System.Drawing types where a using directive would do. None of this should alter results. There is no new logic to test, so the existing behaviour of extend and the corridor drawing should be checked to see that it is unchanged.